Screens that show action history have no way to learn that the history has changed. Today they must reload on their own schedule or risk showing stale entries. The action history repository should announce when items are added, changed or removed, and only for changes that actually committed. Callers doing a batch of edits should be able to hold those announcements back and get a single notice at the end, so the UI doesn't refresh once per row.

Right now ActionHistoryItemRepository only wires its database, mapper and clock into RepositoryBase and exposes query methods like Where; nothing tells a listener that history rows moved. The SqlDatabase already raises EntityAdded, EntityChanged and EntityRemoved, and per its behaviour these fire after a transaction commits. So I can subscribe in the constructor, filter on e.Value being an ActionHistoryItem, and raise a repository-level Changed event. That gets me "committed only" for free, and rolled-back work raises nothing. Re-deriving change tracking inside the repository's own write paths would miss writes made elsewhere through the database.

For batching I keep a counter and a "changed meanwhile" flag under a lock. BeginChanging returns a DisposableAction that increments on creation. Disposal decrements, and when the count reaches zero with the flag set, it clears the flag and fires once. Nesting works because only the outermost disposal can raise. I invoke Changed outside the lock so handlers can't deadlock against a concurrent entity event. Every creation must be paired with exactly one disposal, or the count never reaches zero. The interface gains BeginChanging and Changed, and the profiler decorator needs to forward both to the decorated object. Tests should cover these cases: a single add raises once, several adds inside nested scopes raise exactly once after the outer dispose, a scope with no changes raises nothing, and non-ActionHistoryItem entities are ignored.